The video streaming component can only play whatever is set up on it, and nothing lets other scripts hand it a video at runtime. Callers need to open the player on a given URL, have the thumbnail stay up until the video is actually ready (optionally giving up after the connection timeout), and then start playback after the configured delay. They also need to close the player cleanly, which means stopping playback and any pending load and bringing the thumbnail back.

The component already has a play path that calls videoPlayer.Play() and fires eventoOnPlay. It also keeps fields for a thumbnail RawImage, a delay, a connection timeout, an isInizializzando flag and a coroutinePlay handle. What it lacks is a public entry point that takes a URL. I want three methods for that: Open activates the GameObject and loads the URL; CaricaVideo switches the source to VideoSource.Url, sets the URL and starts a preparation coroutine; ClosePlayer stops the video and shows the thumbnail again.

CaricaVideo calls ClosePlayer first, so a second request doesn't leave an earlier coroutine running that could start the wrong video. ClosePlayer stops coroutinePlay, clears isInizializzando, stops the player and reactivates the thumbnail, with a null check because the thumbnail is optional. In the coroutine I pause the player and then wait until isPrepared becomes true or the timeout runs out. I only apply the timeout when timeOutRichiestaConnessione is greater than zero, so zero or less means wait forever. I use unscaledTime and WaitForSecondsRealtime so a paused timescale can't stall loading. If the video never gets prepared, I exit quietly and leave the thumbnail in place. I need a `using System.Collections;` for IEnumerator. I'm also relying on VideoSource being in scope, which probably means an existing UnityEngine.Video using that I still have to check.

One open question is whether Pause actually starts preparation when the URL isn't prepared. I assume it does; if not, I should call Prepare explicitly. Tests should pin down four things: the thumbnail hides and the event fires only after isPrepared plus the delay; a timeout leaves the thumbnail showing and never calls Play; closing mid-load prevents playback; and calling CaricaVideo twice in a row plays only the second URL.